When a quote lookup fails, such as for the unknown symbol BAD, the result prints as an unlabeled row: an empty value, then "false", then the error text with extended details after it. That is hard to read. Failed calls should instead clearly say "Success: false" and give the error message on its own labeled line.

Right now a failed call prints as a bare result row. The test has to take the last entry from RunFormHelper.Results and compare it to three items: an empty string, "false", and "Unknown symbol BAD". It can only match the last one after cutting off everything from "\n Extended" onward. So the test knows the column order and the trailing extended details, and the output itself never says which column means what. I am changing the code that writes this output so that a failure prints labeled lines, success first and then the error message. The extended details should no longer sit inside the message line.

In the test, the positional comparison goes. I replace it with a substring check that "Success: false\nError: Unknown symbol BAD" appears in the output. That pins down the label text, the order, and that the error comes right after the success flag with a single newline. The successful-call checks ("Result: 10.5;11.25" and the v2 URL line) should still pass unchanged. The request-count and request-body checks are unaffected. I still need to look at whether other tests read failure rows through RunFormHelper.Results and need the same update.